The extension panels still build their buttons from the WelrevexStyle control set. The rest of the UI is moving to the MaximStyle controls, so this panel should match. That means the Read, Write, Charger Lock, Charger Unlock, Reset and Auto Read buttons here, plus the checkboxes and buttons on the other extension and main-app dialogs. When it is finished, every panel should use one consistent button and checkbox style. No dialog should keep a mix of old and new control families. Layout, tooltips and behaviour should stay the same.

Right now this panel's designer code does two things with WelrevexStyle.WelrevexButton. InitializeComponent creates m_ButtonRead, m_ButtonWrite, m_ButtonChargerLock, m_ButtonChargerUnlock, m_ButtonReset and m_ButtonAutoRead from it, and the private fields at the bottom are declared with the same type. The other controls, such as the TelneVo.Library.GUI table layouts, CheckBox and EveryTimeBox and the WinForms ToolTip, have nothing to do with the style library. The need is purely visual: the buttons should come from the MaximStyle family like the rest of the application.

The simplest change that keeps the designer file consistent is to swap the type name in both places. Every `new WelrevexStyle.WelrevexButton()` becomes `new MaximStyle.MaximButton()`, and each field declaration changes to match. I am not wrapping or subclassing the old button, and I am not adding a shim type. The designer expects the field type and the constructed type to agree, and a direct replacement keeps the file editable in the designer. The property assignments further down in InitializeComponent stay as they are. I still need to check that MaximButton exposes the same properties and events those lines and the code-behind use (Text, Size, Click handlers, tooltip wiring). If any are missing, the build will tell me.

This is not a one-file change. The LDCTL panel, BatchCmds2, CMODAdvUI (both its designer and its code-behind, which imports the namespace with a `using`), and the main-app dialogs with Close, Copy to Clipboard, Cancel and Read buttons all need the same swap. The checkbox variant, WelrevexCheckBox, maps to MaximCheckBox. The MQ81FPGA_UIC panel uses a differently named button type, AlraVio.GarmeRa, and that should also move to MaximButton so the family is uniform. Each affected project probably needs a reference to the MaximStyle assembly in place of the old one. I should also grep for any remaining WelrevexStyle usings or references once the edits are done.

There is little logic to test. The main check is that the solution builds with no WelrevexStyle references left. After that, opening each affected panel should show that the buttons still appear, that their click handlers still fire (read, write, lock, unlock, reset, auto-read), and that tooltips and layout are unchanged.